On the payment-settle page, tapping the confirm button more than once can post the payment request twice while the first is still pending. When parsing the entered amount fails, the error is only logged and the cashier sees nothing. After a successful settlement opened from the put-account page, that page is not refreshed. Payments should be submitted once, failures should be reported, and the originating page should update.

Right now the settle handler parses the amount inside a try block. Any exception goes to the catch, which only writes the stack trace through FileWrite.writeLog. The user gets no feedback. The payment routine builds jData, picks bindUrl and calls HttpTaskService.postData, and nothing stops btnDone from being pressed again while that request is in flight. On success the callback refreshes TablePage through CreateOrder(0, 0, true) and then calls closePage, but there is no branch for when App.mainPage is a PutAccountPage.

I will disable btnDone and btnCancel just before postData. The catch block will re-enable both and show a toast saying payment failed, please retry. Whether the failure branches of the response callback re-enable the buttons still needs a look. If they don't, a server error leaves the page stuck. For the put-account case I will take the page from this.Tag, which is probably where the caller stores it, and call CreateOrder(0). That cast fails if Tag holds something else, so the callers need checking. Tests should cover three things: a double tap produces a single post, a bad amount shows the toast and re-enables both buttons, and settling from PutAccountPage refreshes it.